The palette of named brand colours covers only the core brand hues. Screens such as the option manager still use hard-coded colours for their buttons, checked toggles, grey text, excluded options and default button backgrounds. I want every UI colour to come from the shared palette so the look stays consistent and can be changed in one place.

At present the LormeNixColor enum and its matching dictionary end at UnifiedViolet. Each enum member maps to a Color, either an explicit RGB value or a built-in colour. That leaves no palette entry for the blue on the option manager's buttons, the darker blue for checked toggles, the grey, the light grey, the salmon used to mark excluded options, or the standard button background. Call sites that need these colours probably build them inline. I'd rather extend the existing enum and dictionary than add a second lookup or loose static fields, because callers already resolve colours through this map.

I plan to add Blue, DarkBlue, Gray, LightGray, Salmon and ButtonBackground. ButtonBackground maps to SystemColors.Control so it follows the system theme rather than a fixed value. The comments will note which brand names (EmpathyBlue, TrueBlue, FoundationGrey) the new values stand for. The UI code that uses literal colours then needs to switch to these entries. A test should check that every enum value has a dictionary entry, so lookups never throw.